Creating a new sell or buy discount no longer builds, because the code asks the counter for a discount number type name that no longer matches how counter types are named. New discounts need to draw the next sell or buy discount number again, in step with campaigns, receipts and income/expense.

Right now the new-record path for discounts asks CCommon.GetNewCounterNumber for CCounterNumberType.SellDiscount or BuyDiscount, depending on whether DiscountType is CDiscountType.Sell. It does this before AddNew, so the number lands in the DiscountNo column default and the new row picks it up. The counter members are being renamed to plural, per-area names such as SellCampaigns, BuyCampaigns, SellReceipts, Incomes and Expenses. The singular discount names don't fit that scheme and probably no longer compile.

I'll keep the order and the Sell/Buy choice exactly as they are and only switch to SellDiscounts and BuyDiscounts. I'm not adding a separate mapping helper, because the ternary already mirrors the campaign form. The discount detail form's save call passes a counter type to OnSaveRecordForNewCounter, so it has to pick the same pair, or a sell discount could save against the buy counter. A test should check that a new sell discount and a new buy discount each take the next number from their own counter.